The Scene class carries a public Find helper that only forwards to EngineHost.Find and probably has no callers. Its product-choice panel setup also repeats the same pro check twice for the profit and time labels. Tidy both up without changing behaviour.

Scene.Find is a one-line pass-through to EngineHost.Find. It adds a second public way to look up objects and does nothing of its own. I'll remove it rather than keep it as a convenience. Anything that really needs a lookup can call EngineHost.Find directly. Because it is public, I still need to search the project for callers before deleting it. Since nothing else is meant to change alongside this, I expect none.

In the choose panel loop, each slot gets a Profit and a Time text, and both are deactivated under two separate `if (!pro)` blocks. I'll replace these with SetActive(pro) on each label, which reads as intent and drops the duplicated condition. One small difference: when pro is true the labels are now explicitly activated, where before they were left alone. That matches the old result only if Txt creates active objects, which is probably the case, but I'll confirm it. A check should cover both values of pro and verify the visibility of the profits and productionTime entries.